Copying a signal's stored values into a caller-supplied array goes wrong when the target has fewer rows than the stored data plus the offset. The row count is then computed too large, so the copy runs past the end of the target's first dimension. The three-dimensional `CopyToArray` overload has a similar problem because it bounds rows by the array's total element count. Copies should stop at the target's row count so that short targets are filled as far as they go.

Today three locked copy routines start with the stored row count plus `offset`. They lower that limit only when `a.GetLength(0) + offset` is smaller, and when they do, they set `nl` to that sum. The offset ends up on both sides of the comparison, so the clamp effectively compares stored rows against target rows but still leaves `nl` at target rows plus `offset`. With a positive offset and a short target, the loop probably indexes `a` at rows past `a.GetLength(0)`. The comment above the first routine even describes this "both counted including the offset" rule. In `CopyToArray(T[,,])`, `nl` is compared against `a.Length`, which is the product of all extents. For any target with more than one element per row, that limit is far larger than the first extent, so it barely clamps at all.

The fix is to treat the target's first extent as a hard ceiling. `nl` stays as stored rows plus offset and is lowered to `a.GetLength(0)` when the target is shorter. I'll apply this identically in the three locked routines and use `GetLength(0)` in the 3D overload. I'll also rewrite both comments so they state the rule that is actually applied. I won't subtract the offset from the target length: rows below the offset are still produced by the offset handling and do occupy target rows, so the target's full row count is the right bound.

With a zero offset, the locked routines behave as before. Tests should copy with a positive offset into a target shorter than stored rows plus offset, and check that no exception occurs and the last target row holds the expected shifted value. A 3D target whose total length exceeds its rows but whose first extent is smaller than the stored rows plus offset pins down the other case. The inner loops over the other dimensions probably also need a look for similar bounds.